The device list misbehaves in two ways. When adding a device with an empty address is rejected, the add method can still report success. When the writer lock on the device list cannot be obtained within its timeout, the licence-update method and its sibling fail with a misleading second exception instead of the real timeout. Callers need an honest result and the original error.

In the add method, the else branch is reached both when existing device data is updated and when an empty address is rejected. It only logs. It leaves `bAdd` as it was, which is probably true at that point, so a rejected empty address looks like a successful add. I set `bAdd = false` in that branch so the method returns false when nothing was added. The log message there still says the data was updated, which is misleading for the rejection case. I leave it alone and only extend the comment. A test should check that adding a device with an empty address returns false.

In `AktualizujLicencję` and the method after it, `UrzadzeniaLock.AcquireWriterLock(500)` sits inside the `try`. If it times out, the `finally` releases a lock that was never taken. That release throws too and hides the timeout. I move the acquire to just before the `try`, so `finally` only runs once the lock is held. The lazy `Where` query still runs only under the lock. A test should hold the lock from another thread and check that the timeout exception itself comes out.